Every request that builds the current user makes blocking calls to ASP.NET Core Identity to load the user's authenticator key, even though almost nothing uses it. That is wasted work on every request. The key should be looked up only when something actually asks for it.

Today the middleware that fills `CurrentUser` does two things for every active user: it resolves `UserManager<IdentityUser>`, then it runs `GetUserAsync` and, when that finds a user, `GetAuthenticatorKeyAsync` synchronously with `GetAwaiter().GetResult()`. As far as I can tell, the only reader of the key is `ValidateCode`. So every other request pays for an Identity lookup and a blocking wait just to fill a string property.

I'll change `AuthenticatorKey` to a `Lazy<string>` and move the whole lookup into its factory, including resolving the `UserManager`, so nothing touches Identity until `.Value` is read. A larger option is to drop the property and inject `UserManager` into the service with an async path. I'm not taking it because that reworks the service. `Lazy` keeps the `CurrentUser` shape and the call sites almost as they are.

`ValidateCode` has to read `AuthenticatorKey?.Value`. Any other readers, if there are any, still need a look. The factory still returns null when `GetUserAsync` finds no user, so empty-key handling stays the same. The closure captures `context`, so `.Value` should only be read while the request is live. I should check that nothing reads the key after the request ends. Tests should pin down three things: building `CurrentUser` does not call `UserManager`; the key is fetched once and then reused; and `ValidateCode` still returns false when no Identity user is found.